Tests that write a workbook with the table lower down a sheet do not behave like real Excel files. The test workbook gets an artificial empty first row, while real workbooks simply leave out rows that have no cells. This hides a preview bug: when rows are skipped, the XLSX preview can put the header on the wrong row. The test workbook should leave out every row above the table, so the XLSX tests and the wizard's step 4 table selection (for example, a table at B3) check real cell positions.

Today the workbook helper builds the header and two data rows (Name/City, Ann/Oslo, Bob/42) at the requested first row. When firstRow is above 1, it puts an empty Row with RowIndex 1 in front of them. Rows between 1 and firstRow are not written. For firstRow 2 this happens to give an unbroken run of rows, so a preview that adds sheet rows one after another still puts the header on the second preview row. That matches only because of the padding trick. With a table at B3, row 2 would be missing and the header would land one row too high. Real sheets omit empty rows. So the helper is hiding exactly the case the preview needs to handle.

The XLSX reader now pads the preview with blank rows up to each row's RowIndex. So I drop the artificial row and write only the three table rows at firstRow, firstRow+1 and firstRow+2. The dimension reference stays reference(0,0) to reference(2,1), and the "Other" sheet stays as it is. I'm also changing the contents to Item/Qty with Pen/10 and Ink/42. That keeps the workbook data apart from the Name/City CSV data the wizard tests use, and it puts a numeric, non-shared-string value in both data rows, not just the last one. firstRow 1 is unaffected, because there are no rows to omit.

The callers have to follow. The data-source test for the XLSX preview should use WriteWorkbook(3, 2). It should then expect "Item" at preview.Rows[2]["B"] and an offset of 3, 2. The paged read should expect Pen/10 and then Ink/42. The form test for selecting the table at B3 in step 4 probably also relies on this layout and should read from that position.